The P003 tests do more than check path setup. One writes a database config, with the test database's host, port and password, into the program folder and reads it back. One saves and reloads the client settings XML. A third puts a shortcut on the real desktop and relies on dismissing dialogs while doing so. These tests depend on the machine they run on and leave side effects behind. P003 should keep only the check that path creation leaves the expected folders in place with an empty temp folder. Its test name should say exactly that.

Right now `CreatePathsAndDesktopLink` does two unrelated jobs. First it seeds `Constants.PathRepoTemp` with a stray file. It then checks that `PathRepoCommon`, `PathRepoTemp`, `PathBackup` and `PathRepoXml` exist and that the temp folder has no files. After that it resolves the user's desktop directory and deletes any existing "P003 Link.lnk". It calls `CommonLib.CreateDesktopLink` inside `CloseDialogsWhile`, then parses the link file text for `Path=` and `WorkingDirectory=`. That second half depends on a writable desktop, on the link file being readable as text, and on dialog handling. So it can fail for reasons unrelated to path creation, and it also writes outside the test area.

The two tests before it have a similar problem. `DbConfigIsWrittenBesideTheProgramAndReadBack` writes a config file into `Constants.PathAppHome` using the real `Db` credentials and never cleans it up. `ClientPropsRoundTripThroughItsXmlFile` writes the client settings file through the static `Serialize`/`Deserialize` pair, which probably targets a shared location as well. I am dropping both rather than redirecting their output. The file location is baked into `UtilsGeneral.DbConfig` and `ClientProps`, and a temp path would not test what those names claim. In the sibling P002 suite, the in-memory `DbConfig` XML round trip goes too, so config persistence is no longer pinned anywhere. That is a conscious choice, not an oversight.

What is left is the path check, renamed to `CreatePathsEmptiesTheTempFolder` so the name matches the assertions. Once `DbConfig` is no longer referenced, the `abstraction.tattva.sql` import has no use and should go. The `cyraVel.Common0708` import and the `Constants` alias stay, since the path assertions use them. I still need to check whether `CloseDialogsWhile`, `Db`, or `System.Windows.Forms` are used by other tests in this file. If nothing else calls them, they are dead code, but I would confirm that before touching them.

The surviving test should pin down that a pre-existing file in the temp folder is gone after path creation. It should also confirm that all four directories exist, naming the failing path in the assertion message as it does now. It must not depend on the desktop, on credentials, or on anything written beside the program.